Under Mono, closing the last MDI child window (for example the last report preview) leaves the main window unaware that no child is active any more. The main window should react exactly as it does under .NET, so that its toolbar and status reflect the absence of a preview.

Under .NET, closing the last MDI child raises MdiChildActivate on the parent, and the parent presumably uses that event to refresh its buttons and status for "no active child". Mono does not raise it in that case, so the main window stays in its preview state after the last preview closes. I do not want to touch the parent's handling, because that is correct. The fix belongs in the child's OnClosed. After base.OnClosed, if there is an MdiParent, we run on Mono (Type.GetType("Mono.Runtime") != null), and no other child remains open and undisposed, I invoke the protected Form.OnMdiChildActivate on the parent through reflection. That raises the event the way .NET would. The Mono check keeps .NET from getting a second call.

When I check for remaining children, I skip this form and any disposed ones, since MdiChildren may still list the closing form. A test should close the last preview and check that the parent goes back to its no-preview state. The Find window's null check should also allow for a disposed instance, so it can reopen after a close.